The passenger-details screen for flight booking is hard to read and maintain because its field and local names say nothing about what they hold. There are one-letter counters in the fare total, a vague `flag` for the name-lookup state, `tagno` for the country field being edited, a misspelled `FistTimeInvoke`, and terse names like `amt`, `amt1`, `d` and `e`. There are also casts that do nothing. The wanted outcome is the same screen with clear, correctly spelled names and no needless casts. What users see, and every computed value, must stay exactly as it is today.

This class does a lot. It sums fares per passenger type, builds passenger rows with inflated spinner layouts, opens a country picker and routes the result back, and assembles passengers in `btnBook_Click`. Several of its names hide what they mean. `flag` is a 0/1 switch in `firstname_textchanged`. It stops `loadPaxAutoData` from running again once the first-name text reaches `keyCount` characters, and it resets when the text is cleared. `tagno` is a protected static that holds the Id of the country field that was tapped, and `OnActivityResult` later uses it as an index into `Country`. `FistTimeInvoke` is a misspelled counter that makes the first pick made while the slot is 0 fill every country field. In the fare loop, `a`, `c` and `i1` are running counts of adults, children and infants.

I want this to be a pure rename and tidy pass, so every new name has to describe the value as the code uses it today. `paxLookupDone` matches what `flag` tracks. `countrySlot` says the value is a position in `Country`, not a general tag. `FirstTimeInvoke` fixes the spelling. `adults`, `children` and `infants` replace the letters. In `btnBook_Click`, `amt` and `amt1` become `amount` and `plainAmount`, and the day/month/year split arrays become `dobParts` and `expiryParts`. I also update the comments that mention these names, so they don't point at identifiers that no longer exist.

I'm only dropping casts that add nothing. `view as View` on an inflated view is already a `View`, and `((View)country).Id` can read `Id` straight from the field. `totalFare.Text.ToString()` on a string is also redundant. I'm leaving the other `.Text.ToString()` calls in that method alone, to keep this pass small. The fare arithmetic is not touched at all. The comments point out that the fee share and markup are multiplied by the running count rather than the row's count. Whether that is right is a separate question about behaviour, and mixing it into a rename would make both harder to review. The doubled zero assignment of the counters is also left as it is.

A few scoping points need care. `e` is the name of the expiry array in `btnBook_Click`, and it is also used as a lambda parameter elsewhere: in the country `Click` handler `(sender, e)` and in the `ForEach` in `OnActivityResult`. Renaming the array to `expiryParts` removes any chance of confusing them and doesn't collide with anything. `countrySlot` stays `protected static`, so any subclass or other code that reads `tagno` would break. I still need to search the project for references before settling on that. The same applies to the instance fields `paxLookupDone` and `FirstTimeInvoke`, though they are private by default, so the risk is lower.

The behaviour in these spots must come out the same. In `firstname_textchanged`, the lookup fires once per non-empty stretch of text. In `OnActivityResult` with request code 1, the first pick made while the slot is 0 fills every country field, and after that only the indexed field is filled. Comma removal in the total and the `new DateTime(year, month, day)` construction from slash-split text must also be unchanged.

A test should pin down that the total fare for a mix of passenger types is identical to today's, including a single adult row with count greater than one. It should check that "12,345.678" is stored in `GlobalVariables.TotalAmount` as "12345.678", and that "05/11/1990" parses to 5 November 1990. It should check that the first country pick from slot 0 fills all fields and later picks fill only their own slot. Finally, it should check that typing `keyCount` characters triggers one lookup, and that clearing and retyping triggers another.